Starting a live view can fail after the device's real-time stream has already been opened, for example when PlaySDK setup or playback start fails. Today those early returns leave the network stream, and sometimes the opened play port, running. This leaks SDK resources and device connections. Every failure path should release whatever was already acquired.

In this start-playback routine, a NetSDK real-play handle (playerHandle) is obtained first, and then PlaySDK work begins. The comment notes that from this point on, errors come from PlaySDK. When the first PlaySDK step fails, the code records PLAY_GetLastErrorEx and returns without stopping the real play. Later, if playStarted stays false, it also returns with only the error code set. By then the real play is still running, and the stream on sdkPort has probably been opened too. Nothing else is likely to tear these down, because the caller only gets a failed result.

My fix is to release resources inline on each failure path, in the order of acquisition. On the first path I call CLIENT_StopRealPlayEx. On the second I call it and then PLAY_CloseStream(sdkPort). I read the error code before any cleanup, so the cleanup calls cannot overwrite the PlaySDK error. I considered a try/finally or a shared cleanup helper. For two paths, explicit calls are simpler, and they keep clear which resources exist at each point. I still need to check whether the first failing step leaves a port that should be freed as well. A test should force each failure and confirm that the stop and close calls happen and that the original error code is preserved.